Each time the HID class rescans for the keyboard or mouse, it replaces its device handles without releasing the ones from the earlier scan. It also keeps the per-device detail buffers. A device that drops out and comes back therefore leaks resources. A rescan should release what the earlier scan held, and the tests should cover a reader ending and a later rescan succeeding.

Today the scan paths assign hidHandle/hidHandleMouse and readHandle/writeHandle (and their mouse counterparts) straight from FileIO.CreateFile. Any handle a previous scan opened is simply overwritten and left open. The detail data buffer is allocated per enumerated device, and it is probably never freed after the path string is read out. I will close an existing handle before replacing it, and free the buffer right after Marshal.PtrToStringAuto, zeroing the pointer so later cleanup won't free it twice. I close read and write as a pair, guarded on the read handle, because the scan opens them together. I also add a CloseHandle import next to CreateEvent, probably for the event handle.

The tests need to reach the rescan path. In the keyboard test I send a report whose count runs past the report's end, so the reader stops the way it does on a removal. The test waits for endthread and checks that myDeviceDetected is false. Then it calls OnDeviceChange with 0x219 and wParam 7 and asserts that endthread is cleared and "1 0" is posted, which pins down that a second scan succeeds after the old handles are closed. The mouse test checks the same ending through endthreadMouse and myDeviceDetectedMouse.